The File menu's save commands have confusing internal names. The "名前を付けて保存(&A)..." (Save As) item is called Menu1_Save, and the "上書き保存(&S)" (overwrite save, Ctrl+S) item is called Menu1_Save2. Anyone reading the form code, the handlers, or the UI tests that click menu items by name has to remember this inverted mapping. The item names should match what the items do: the overwrite-save item should be Menu1_Save and the Save As item should be Menu1_SaveAs. Nothing a user sees or does should change: captions, icons, the Ctrl+S shortcut, order, behaviour and hover help all stay as they are.

Right now the designer builds two save items in the File menu. Menu1_Save2 has the Save image, the Ctrl+S shortcut and the text "上書き保存(&S)". Its Click handler calls SaveFile() and its MouseEnter handler calls Information_Save(). Menu1_Save has the SaveAs image, no shortcut and the text "名前を付けて保存(&A)...". Its Click handler calls SaveDocument() and its hover handler calls Information_SaveAs(). The behaviour is correct. Only the names are backwards: the plain "Save" name belongs to Save As, and the numbered name belongs to the primary save. The tests repeat the confusion by clicking "Menu1_Save" when they mean Save As.

I want a pure rename. Menu1_Save2 becomes Menu1_Save, and the old Menu1_Save becomes Menu1_SaveAs. Because the old name Menu1_Save is reused for a different item, I can't just rename one thing and stop. In the designer, every property assignment, the DropDownItems array and the field declarations have to move together. If I miss one, the compiler might not catch it, since Menu1_Save would still exist and just point at the wrong item. So I'm rewriting each item's whole initialization block, not editing lines in place. The overwrite block keeps its Save image, Ctrl+S shortcut, size and caption, now under the name Menu1_Save. The Save As block keeps its SaveAs image, caption and size with no shortcut, under Menu1_SaveAs. The Name strings change too, because the tests look items up by name.

I'm also keeping the existing order in the DropDownItems array: overwrite save first, then Save As, between Menu1_OpenFile and the separator. Before, the array listed Menu1_Save2 then Menu1_Save, so listing Menu1_Save then Menu1_SaveAs gives the same visual order. The field declarations just swap names where they sit. The designer doesn't care about their order, and leaving them in place keeps the change small.

The handlers in the form code need the same two-step rename. Menu1_Save_Click, MouseEnter and MouseLeave become the Menu1_SaveAs_* versions, and the Menu1_Save2_* handlers take over the freed Menu1_Save_* names. The method bodies stay the same: SaveDocument() for Save As, SaveFile() for overwrite, and the same Information_* calls. The comments above them already describe the right command and can stay. I'm not touching SaveDocument or SaveFile, because renaming those is a separate concern.

There are a few edge cases. The Ctrl+S shortcut must stay on the overwrite item, or Ctrl+S would no longer trigger overwrite save. Mnemonics (&S, &A) live in the captions and don't change. I should also search the rest of the project for "Menu1_Save2" and "Menu1_Save" to find other references, such as toolbar buttons wired to these handlers or lookups by string name. I'm not sure those exist, so I'll check rather than assume.

The tests should pin down the new mapping. One test saves as Shift_JIS through Save As, then saves again with overwrite save and checks that the title loses its asterisk. It should click "Menu1_SaveAs" first and "Menu1_Save" second. The template test, which expects the encoding prompt on overwrite save, should click "Menu1_Save". If the tests still pass after this, the rename kept the behaviour and each string name now reaches the intended item.